In the buy-search page's code-behind, two local variables have names that say nothing about what they hold. One is the title segment of the pager's rewrite URL. The other is the incremented keyword search count. Give both names that describe their purpose so the paging and search-statistics code reads clearly. Behaviour must stay exactly the same.

The pager setup builds a rewrite pattern of the form "~/bs-" plus province, city, member-type status, the page placeholder {0} and a title part, ending in ".html". The title part is held in a local called Title2. It is "0" by default and becomes the literal "%Title%" when the Title query-string value is non-empty. The name Title2 suggests a second copy of the title. It is really the URL slot for the title, so UrlTitle says that better. Lower in the method, the keyword statistics block computes BuyInfoKeyWordsModel.SearchCount + 1 into a variable named ac and passes it to DAL.BuyInfoKeyWordsService.Modify together with the model's ID. Calling it SearchCount matches the property it derives from.

This is a rename only. I keep the read-add-write cycle, the try/catch that swallows a failed update, and the string composition exactly as they are. The new local SearchCount matches the model's property name. That is fine because the property is always reached through BuyInfoKeyWordsModel, but I still need to check that no other local in the method already uses either name. A check should confirm that the generated pager URLs are unchanged, both with and without a Title parameter.